The test helpers that build CDateTime and CTimePeriod values call Module1 members with meaningless short names such as esr, esq, esm, esl and era. This makes the tests hard to read and review. Module1 is getting descriptive names for these members, so the test helpers should use them to keep building.

Today NewDateTime allocates four bytes with calloc. It writes the date through esr(esq(p)) and the hour through esm(esl(p)). NewPeriod builds two such values and copies them into the start and end halves of an eight-byte block with era. In Module1, esr only forwards to set_Flags, and esq and esl return the date and time parts of a CDateTime. Module1 is renaming these to GetDate, GetTime, set_Hour and operatorAssign, and it drops forwarders like esr entirely. The old calls will therefore stop compiling.

So I call set_Flags(GetDate(p), date) directly rather than keeping a wrapper. I use set_Hour(GetTime(p), hour) and operatorAssign for the two CDateTime halves. The allocations and the offset of 4 stay as they are, so behaviour shouldn't change. The existing tests that use these helpers should pass unchanged. Other callers of the old names across the test project probably need the same renaming, and I still need to check for them.